Two comments near the native process and registry helpers still carry internal tracker IDs: "SDP-11142" sits alone above GetProcessFullName, and "1098041:I4NP-74" prefixes the note on GetI4np64PathNativelyFromRegistry. Those IDs mean nothing to readers of the source. Tidy them so only meaningful explanation remains.

GetProcessFullName has a comment above it that is nothing but a tracker reference, SDP-11142. It says nothing about what the method does or why it exists. GetI4np64PathNativelyFromRegistry has a more useful comment explaining that an AutomatedLFS test, Collector_welsadex_Native_Com, failed because 64-bit PowerShell commands returned the wrong data. That comment starts with the ID prefix "1098041:I4NP-74 - ". I plan to delete the bare reference entirely and to strip only the prefix from the second comment, keeping its explanation of why the native registry lookup exists.

This is a comment-only edit. Method signatures, the char200struct and char1024struct buffers, and the surrounding logic stay as they are, so behaviour and the compiled output are unchanged. No other code depends on comments, so nothing else needs to change and no test is required. A build is enough to confirm I haven't broken the syntax around the edited lines.